In the car customize menu, the glass colour picker places its selection marker by assigning raw horizontal positions (55, 96, 135, 174, 212) separately in each of the ten selection branches. Each column's value appears twice, once for the top row and once for the bottom row. A first-column variable is already declared but never used. Moving a column means finding and editing several scattered literals, and it is easy to miss one and misplace the marker. Each column's position should be defined once and reused, with no visible change to where the marker lands or which colour is chosen.

Right now the glass colour method branches on selectionGridInt from 0 to 9. Each branch sets temp5 to a row position: 45 for indices 0–4 and 71 for 5–9. It sets temp6 to a column position, then pushes red, green and blue values through Blackbox.setChosenCarGlassColorRed and its sibling setters. The column value repeats across the two rows, so indices 0 and 5 both use 55, 1 and 6 use 96, 2 and 7 use 135, 3 and 8 use 174, and 4 and 9 use 212. firstColumnX is declared as 55 at the top of the method, but every branch still writes the literal.

The problem is maintainability, not behaviour. Five column positions are spread across ten assignments, so any layout change means hunting down each copy. The unused firstColumnX shows the cleanup was already started and not finished. The body colour picker has the same shape and is getting the same treatment with its own firstColumn through fifthColumn names, so I want the two pickers to stay parallel.

I will replace each literal temp6 assignment with a named column variable: firstColumnX, secondColumnX, thirdColumnX, fourthColumnX and fifthColumnX. I considered going further. I could compute temp6 from selectionGridInt modulo 5 with a lookup array, or fold the colour triples into a table and collapse all ten branches. That would be a larger restructuring, it would diverge from the body picker's structure, and it is harder to review for the exact colour values. Named variables keep every branch readable and make the intent obvious. I am leaving temp5 as literals for now, since only the column positions are in scope.

The thing to get right is that secondColumnX through fifthColumnX must exist in scope with exactly the values 96, 135, 174 and 212. firstColumnX is visibly 55. For the other four I still need to check whether they are declared next to it or need adding with those values. A single mismatched value would silently shift the marker in two cells at once, one in each row. They also need to be integers compatible with temp6's type, as firstColumnX is. The colour setter calls and the row values must stay untouched.

There is probably no automated test around this GUI code. The check that matters is that for every selectionGridInt from 0 to 9, temp6 and temp5 equal the previous values, and the chosen glass RGB is unchanged. If a test can be written, it should assert the marker position pair for all ten indices, especially that index n and index n+5 share a column. I will also confirm in the menu that the highlight still sits over each swatch, and check the body picker the same way.